When a sale return is started from the sales history and the user picks a different sale while the server call is still pending, the local status change lands on the newly picked sale. The order actually returned must be the one that gets marked.

ReturnSelectedAsync reads SelectedRecord.ClientOrderId once when it calls _returnOrder. After the await, it reads SelectedRecord.ClientOrderId again to pass to _repository.MarkStatus. SelectedRecord is a bound property, so the user can change it during the await. The server then returns one order while the local repository marks another. The fix is to read the client order id into a local before the await and use that local for both the service call and MarkStatus. Capturing the id, not the whole record, is enough, because only the id is used afterwards. Refresh and StatusText stay as they are.

For the test, I extend the existing history test. It sells a second item, selects it, and starts the return without awaiting it. It then sets SelectedRecord to the earlier, already returned sale, and only then awaits. Last, it asserts that every recent sale in the repository is "returned". With the old code the new sale would probably stay unreturned.